In multiplayer, a joined client can press Continue on the main menu, and nothing checks that only the host starts the game. I want a client that presses Continue to be refused with "Only the host can start the game.", and a test that confirms it.

The multiplayer test starts a host (Alice) with --charselect 120 and a client (Bob) with --charselect 40. It then checks that both exit, that the client logs "Waiting for host to pick a run", and that the host logs "Ready up to start". The harness can't press Continue yet, so nothing exercises a client trying to resume a saved run. I'll add a --continue N argument to the harness that sets the menu on and calls PreRunScript.instance.ContinueRun() at frame N. I'll also mention it in the usage comment.

In the test, Bob gets --continue 60, which fires after his character-select press at frame 40. After the client exits, the test asserts that its output contains "Only the host can start the game." The existing assertions stay, so the normal host-driven start still has to work. The client-side guard on Continue that prints that message is probably in another file and still needs a look.